In the GetMessage method, the local boolean that becomes the return value is called `flag`. The name says nothing about what it means. A reader has to trace every branch to learn that it is true when the line's group number is one the method handles, and false otherwise or after an exception. Please give it a name that states this meaning, so callers and maintainers can read the method's contract directly. Behaviour must not change.

GetMessage takes a text line. If the line is longer than 36 characters, it reads an eight-character number starting at offset 27 and returns early if the first character is not a digit. It then takes the first six characters as a group code and branches on "007002", "007000"/"007025", "007001"/"007026", "007005", "007020" and probably more further down. Each matched branch sets the local to true before it parses the ": 0x" payload. The catch block resets it to false and shows a message box. So the value means "this line belonged to a group I know", not "the parse succeeded". A match with no ": 0x" still returns true. The name `flag` hides all of this.

I am renaming it to `recognized`, because that is exactly what every assignment records. A name like `success` or `parsed` would suggest the payload was decoded, and that is wrong for the branches where IndexOf returns -1. I am not changing the return type to an enum or restructuring the branches. The goal is only to make the intent readable.

Every use has to change: the declaration, the early return for a non-digit, each branch assignment, the catch reset and the final return. Any branches past the ones I have checked that still assign `flag` also need updating, or the build fails, and the compiler will catch any I miss. The variable is local, so callers are unaffected. A test should confirm the same outcomes as before: a known group returns true, an unknown group or non-numeric field returns false, and a short line returns false.